The database utilities tests do not fully check the table-creation path. The test that runs the form's private createtable routine confirms that only one message appears and that the columns exist, but it never checks the form's SKBar progress bar. A regression there would go unnoticed. A second test also leaves the shared reply state unset when it finishes.

Right now the createtable test invokes the private method through reflection and then sets Ui.Reply to Yes. It asserts that nothing follows the first entry in Ui.Messages, and afterwards it queries INFORMATION_SCHEMA to confirm that TagTypeCode and Procode exist. Nothing checks F.SKBar, the progress bar the routine probably advances as it works through its steps. I want the test to require that SKBar.Value is 85 when createtable returns. That value probably matches the last step createtable reaches, so a skipped step or a change in the increments would fail the test. This is more exact than only checking that the value went above zero. Before relying on 85 I still need to confirm it against the routine's current increments.

In the earlier test, the one that presses F1 on CboDatabase and checks that master and the test database are listed, I want to set Ui.Reply back to Yes at the end. The Ui helper is probably shared between tests, so a reply left behind by that test could change how a later confirmation prompt is answered. Resetting it keeps the tests independent of the order they run in.